The attacking enemy measures its distance to where the player stood when the enemy spawned, not to where the player is now. So once the player moves, the enemy's behaviour reacts to a stale position. Distance should follow the player's current position every frame.

In AttackScript, Start looks up the object tagged "Player" once and stores its position in targetPos. Update then recomputes distance each frame against that same stored targetPos. A comment in Start admits the result: distance is measured to the player's spawn-time position. Whatever logic in Update depends on distance, inside the isDead == 0 branch and probably beyond, therefore works from a frozen target.

The smallest fix is to refresh targetPos from the tagged player at the top of Update, before distance is computed, and to drop the now-wrong comment. I'd rather cache the player's Transform in Start and read its position each frame, since FindGameObjectWithTag every frame costs more. But re-querying keeps the change small and matches the existing pattern.

One edge case: if no Player-tagged object exists (destroyed, not spawned yet), the lookup returns null and Update throws every frame rather than only once in Start. That is worth checking.

A test should move the player after spawn and confirm that distance tracks the new position.